The SimConnect service file has leftover noise: an unused Fleck import and redundant casts in the facility-data and sim-data handlers. The casts obscure what the handlers actually read and cause compiler/IDE warnings. Clean these up so the file compiles warning-free and reads clearly, with no change in behavior.

The facility data handler casts data.Data to object[] before taking element zero, and OnSimData upcasts the BYTYPE receive struct to SIMCONNECT_RECV_SIMOBJECT_DATA just to read dwRequestID. Both casts look redundant: the BYTYPE type probably derives from the base data type, so dwRequestID is reachable directly, and data.Data is probably already typed as an object array, making the explicit cast a no-op. Nearby code already reads data.dwData[0] without a cast, which supports that. The Fleck using directive looks unused in this file, so I plan to drop it, but I still need to confirm nothing here references a Fleck type, or the build breaks.

Behavior stays the same. The request-id filter still returns early for any id other than 0 before the stall timestamp is updated, and the try/catch around pending.Add still logs malformed records and skips them. A build check covers most of the risk. A test could confirm that non-zero request ids are still ignored and that facility records are still added by type.